The free-spin wheel tests log in with a bare, default server settings object, so they never use the wheels the host's configuration actually defines. They should run against the served configuration, so the tests cover the prizes players really see.

Today both free-spin tests call LogIn with a fresh ServerSettings, so whatever wheel prizes they check come from default settings rather than from the configuration the host serves. That probably masks mismatches: a test could assert on a server prize that only exists in the defaults. ServerSettings can already read configuration through ReadConfiguration and ServerSettings.HostContent, so I'll add a small helper in the test class that builds settings, loads the host content into them, and returns them. Both tests will log in with that helper instead of an inline constructor call. A helper keeps the intent in one place, where repeating two setup lines in each test would not.

The assertions stay as they are. The tests still need to pin down that the wheel stops on the server's prize and that the wallet credits it. They also need to show that a second same-day free spin is refused and leads to the store unpaid. If the host content lacks wheel entries, these tests will now fail, which is the coverage I want. Other tests that still construct bare settings need a look.